The stock exchange manager cannot start a game today. Its start, release, default-opening and registration methods all throw NotImplementedException, so starting or tearing down a session fails. A new game should open the exchanges of countries that qualify, without cost and without notifications. A loaded game should keep the exchanges from the save. Open exchanges should be tracked once each, and releasing should leave no stale state behind.

Right now OnStart, ReleaseManager, OpenDefaultStock and AddStockExchangeToList all throw, so the manager breaks any session flow that calls them. OnStart only has to publish the singleton through Instance. ReleaseManager should clear what it tracks and null Instance, but only when Instance is this, so a manager started later is not wiped by an older one shutting down. To track open exchanges I keep a private list of PlayerStockExchange. AddStockExchangeToList guards with Contains so repeated registration cannot create duplicates. A list is enough for the small number of countries.

For OpenDefaultStock, a loaded game returns at once because the save already holds each exchange's state. A new game walks GlobalManager.Instance.Countries.Gplayers and calls OpenStockExchange(true, false) on each player's Economy.StockExchange. I read those arguments as free and silent. I expect OpenStockExchange itself to check the required projects and to register with the manager, and that still needs a look. GlobalPlayer now builds its parameters in Awake, so StockExchange should exist before this runs. A test should pin down three things: a new game opens only qualifying exchanges with no notification, a loaded game changes nothing, and a double add stays single.